The manage alerts page lists the customer's scheduled alerts, but tapping one leads nowhere useful. Users need to open a scheduled alert, see what it is (its kind, account, threshold and frequency), and turn it off from there. When it is turned off, the alert should be gone on the back end, the alerts list should learn of the change, and the app should return to the manage page. If the removal is refused, an error toast should appear. An end-to-end test should cover the whole path.

The app maps ManageAlertsPageViewModel to ManageAlertsPage, but no page shows a single scheduled alert. I am adding AlertDetailPageViewModel and AlertDetailPage and registering the pair alongside the other alert mappings. The view model takes the AlertScheduledModel it is navigated with. Its turn-off command calls IUdbAlertsService.RemoveAlert with the alert's UdbAlertScheduledId. On success it sends an AlertUpdateModel on MessageKeys.AlertUpdatedCenter and goes back. On failure it shows the error toast and stays on the page. I reuse the existing messaging key so the alerts list refreshes the way it already does for other alert updates, rather than adding a new channel. On AlertScheduledModel, the computed UdbAlertType property wraps AlertType. I mark it JsonIgnore for both Newtonsoft and System.Text.Json so that serializing the alert does not write the value twice.

For the test I extend the mobile test file with a scenario against BackendStandIn. The alert has to exist before the manage page loads. So I sign in with the code flow up to the first "screen" step, then post AddLowBalanceAlert for account 1000000001 with threshold 100, authenticating with a bearer token from CustomerDetailsChangeTests.SignInAsync. I do that inside a lazy iterator so the post happens at that point in the script and not up front. The blocking GetResult calls are awkward, but the script is an enumerable of lines, so this is the simplest way to interleave a request.

The test then navigates through the hamburger menu, Alert Center, the manage button and the LowBalance item. It captures the detail screen and taps TurnOffAlertButton. It should pin down three things: the detail screen shows the account number and the threshold, the app lands back on ManageAlertsPage, and GetScheduledAlerts returns an empty list afterwards. The automation ids LowBalance and TurnOffAlertButton still need a look in the page XAML.